The attribute parsers in the layout attributes namespace use inconsistent, awkward helper names: CreateAttributeMapFromPairs, TryReadNamedValue, TryReadSingleNumber, TryReadUnitlessNumber and ReportError. These should become clearer, uniform names, so that every attribute class reads the same way and the parsing intent is obvious. Parsing behaviour must not change.

ScopeAttribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs from value/name pairs. Its Parse calls TryReadNamedValue and falls back to ReportInvalidValue. The same pattern repeats in the other attribute classes, including BreakAttribute, WrapOptionAttribute, MergeModeAttribute, ForceAttribute and FontMetricsAttribute. The helper names say little about what gets matched. Some classes also report failure through ReportError and others through ReportInvalidValue. I'm renaming rather than adding aliases, so only one name exists for each helper. The new names are CreateAttributeMap, TryReadKeyword, TryReadLength and TryReadNumberOnly. Every caller then moves to ReportInvalidValue. For ScopeAttribute this only touches the map construction and the keyword read; the pair list and the fallback stay as they are.

Every call site has to move together, or the build breaks. That includes files that lean on the n1CE3Attribute alias, which probably need a local using for IAttributeValue. It also includes the wrapper namespace, which needs AttributeBase disambiguated. The order of checks must stay the same, for example integer before keyword in ForceAttribute. A test should confirm that "any", "only" and the other keywords still parse, and that an unknown value still reports an invalid value.